When a Purchase Order line for a Piece item is validated and the selling price box holds something that is not a number, such as an empty value, the form fails with an unhandled conversion error. The form should handle this through its normal validation path instead of crashing.

Right now, for a Purchase Order with Item_Type "Piece", Discounted_Price is built from CDbl(T_Selling_Price.Text) and CDbl(Default_Discount) before the Try block starts. If either value does not convert, for example an empty text box, the exception is thrown outside the Try and nothing catches it, even though the very next block exists to guard these conversions. The fix is to move the Discounted_Price declaration and calculation inside the Try, so a bad value goes to the existing Catch. Adding TryParse checks or new validation would also work, but the Try already handles the comparisons against T_Check_Selling_Price and Cost_Price, so putting the calculation there is the smallest change that matches the code.

Discounted_Price is used only inside the Try here. I still need to confirm nothing after the Try reads it, because its scope gets narrower. Elsewhere, the Gold labor per-gram price fields are changing from String to Double, and any code using them should still be checked. A test should cover an empty or non-numeric T_Selling_Price on a Piece Purchase Order and confirm that the Catch handles it instead of the exception escaping. A valid price should still produce the "You Have Crossed the Allowed Discount" message when the discount conditions are met.